Business classes build their organization/ID scope clause through the ID manager, but each one calls a differently named method to get it (for example GetValueOrg, GetIdField, GetOrganizationLevelFilter, OrganizationIdSQLString, GetIDFilter, GetNextId). From the names alone it is hard to tell whether these all produce the same clause, and maintaining them is error-prone. Every business class, including the two query builders in this OfficeManagement class, should scope its SQL through one shared ID manager call. That way the organization filter is built the same way everywhere and can be changed in one place.

This class has two query-building methods with the same shape. In the branches that do not use the class's own organization filter, they build the WHERE part in one of two ways. With a caller condition, they concatenate sqlStr, GARRERIA_Constant.PREFIX_CONDITION, base.Condittion, GARRERIA_Constant.LOGIC_AND, and the result of IdManager.GetValueOrg(this.TableNameOrig, UserInfo.OrganizationID). Without one, they append PREFIX_CONDITION followed by that same GetValueOrg call. After that, the code checks this.Start.Year != 1 for the date part.

The problem is not local to this file. The same clause is fetched under many names across the business layer: GetIdField in HR, GetOrganizationLevelFilter and GetNextId elsewhere in OfficeManagement, OrganizationIdSQLString, GetIDFilter in Uniform, GetDynamicSqlQueryID in PR, and GetIdForConfig in ASM. All of them take the table name and the organization id. I am routing every one of them to IdManager.GetStringValue with the same two arguments. I could instead keep the old names as thin wrappers, but that keeps the confusion I want to remove. A single call site name makes it obvious that these classes share one scoping rule. The ASM class also switches its OrgManager.GetIdForConfig call to GetCodeValue, so the org manager side moves at the same time.

In this file I replace only the method name. The concatenation order, the PREFIX_CONDITION and LOGIC_AND constants, and the later date handling stay exactly as they are. The returned fragment has to remain a standalone boolean expression, because it is joined with AND after a caller condition and is followed by the date filter. I still need to confirm that GetStringValue returns the same text that GetValueOrg returned for these tables. I also need to search the rest of the project for remaining callers of the old names before deciding whether to retire them from the ID manager.

A test should build the SQL from both methods in all four combinations: with and without Condittion, and with Start left at year 1 and set to a real date. For each combination it should assert that the WHERE clause matches what the code produced before for the same organization id.